Shop boxes of the free-then-watch kind give their first daily open with no ad, and the label shows "免费领取". That free open should go away. Every ad-based box should need an ad each time and show the "观看广告(n/m)" count, so opening is consistent.

Today TreasureInfo.IsFreeOpen returns true when the box's awardMethod is FreeTHENWatch and playerData.BoxAdCount for that boxId is 0. Refresh uses it to show "免费领取" in place of the ad counter. In UI_Treasure, the open handler checks it first and calls CountOpen and OpenBox without going through GDTAD. To drop the free first open, I delete IsFreeOpen and both call sites. Refresh's canOpenFree branch then always formats "观看广告({0}/{1})" with GetRestCount() and adCount. The handler always goes through the GDTAD.couldShow check and the ad path. I also trim the doc comments on CanOpenFree, UI_Treasure and CountOpen that mention a free open.

I am keeping the name CanOpenFree. It is probably called elsewhere, and here "free" only means no yuanbao. Renaming it would spread the change for no gain. The FreeTHENWatch case inside CanOpenFree and the enum value itself still need a look. Boxes configured that way now behave as plain ad boxes. A test should pin that a FreeTHENWatch box at BoxAdCount 0 shows the ad counter and only opens after an ad.